Two helpers in the polygon-comparison code have variable names that say the opposite of what they hold. One keeps the cosine of an angle under the name `angle`. The other keeps a running minimum distance under the name `maxdistance`. This misleads anyone reading or changing the geometry logic, so the names should say what the values really are, with no change in behaviour.

In the coplanarity-style check, I normalize the vector between the two polygon centers and dot it with `p.normal`. That gives a cosine, not an angle. I then compare its absolute value against `cos5`. Calling it `angle` suggests it would be compared in degrees or radians, and someone could easily "fix" the comparison the wrong way. I'm renaming it to `cosangle` so it matches `cos5`. In `FindDistance(Polygon, List<Polygon>)`, the variable starts at `double.MaxValue` and is lowered whenever a smaller center-to-center distance turns up. It is a minimum, so `mindistance` is the honest name.

Both edits are local renames only. The comparisons, the starting value and the return values stay exactly as they are, so the behaviour does not change. If `polys` is empty, the method still returns `double.MaxValue`. The other `FindDistance` overload for `PolyProxy` probably deserves a similar look, but I'm leaving it alone here. Existing tests for these checks should still pass unchanged. No new test is needed beyond confirming that the results are the same.